Several methods in XmlStore are written with their whole body on one line: dnj, SaveToFile, SerializeToFile, SaveLogDetails and Deserialize. The rest of the class and the codebase put each method body in braces on separate lines. These one-liners are hard to read, hard to set breakpoints in, and produce noisy diffs. They should follow the common layout, and no behaviour should change.

Today each of these XmlStore methods only forwards its call. dnj calls dny with overwrite set to true. SaveToFile, SerializeToFile and SaveLogDetails pass their arguments unchanged to dny. Deserialize returns dnz<T>(xmlOrPath). LoadFromFile right next to them already uses multi-line bodies, so the one-liners stand out. The sibling files follow the same pattern with their single-line forwarders: ScanPathList.fca, EnumerableExtensions.ie, AppContext.fez, the registration model and settings store accessors, and the WebScanner setters. I am reformatting all of these in the same pass so the whole codebase reads one way.

I am only changing layout. Every signature, argument and return value stays exactly as it is, and no call is added or removed. The generic parameters stay where they are, including the explicit <T> on the dnz call. That matters because dnz<T> cannot infer T from a string argument. Merging the forwarders or replacing them with expression-bodied members might look tidier, but other callers probably rely on these names, and expression bodies still break the brace style. No new test is needed. The existing save and load tests should pass unchanged, and a build confirms nothing else moved.